The copy icons in the editor's copy margin and the diff change bars don't follow the text when it scrolls or re-lays out. Both margins keep showing stale positions until something else forces a redraw. Both should repaint whenever the editor's visible lines change, so icons and bars stay aligned with their lines.

CopyMarginBase derives from AbstractMargin and draws icons from the text view's visual lines in Render. A comment there notes it only draws while those lines are valid. It measures to a fixed MarginWidth with zero height. Nothing tells the margin when the visual lines are rebuilt. After a scroll, edit or fold, Render is probably not called again, so the margin keeps its old picture or skips drawing while the lines are invalid. DiffChangeIndicatorMargin has the same gap.

In OnTextViewChanged I'll unhook VisualLinesChanged from the old TextView, call the base method, hook the new one, and invalidate right away. The handler just calls InvalidateVisual. Keeping the subscription tied to the text view's lifetime avoids leaks and duplicate handlers when the margin is re-parented. Null checks cover attach and detach. Both margins get the same treatment. A test should scroll the editor and check that the margin's render runs again and places icons at the new line tops.